The Imp attack test drives the attack by calling a helper that fires an animation event directly. It never checks that the Imp starts its "Attack" trigger on its own. The test should exercise the real flow: the Imp decides to attack, then its bullets fire and hurt the player.

Right now the Imp test in EnemyTests calls AnimationEvent with the Imp, its animator and "Attack". It then asserts that three "Bullet(Clone)" objects exist and that the player's health drops to 90. That shortcut skips the Imp's own decision to attack. If the Imp never set the "Attack" trigger, the test would still pass. I want the test to wait, through TestGame.RunUntil with a 5-second limit, until the animator's triggers contain "Attack". Only after that should it call imp.SetTrigger(), which is probably the animation-event callback that fires the shot, and step one StandInHost frame so the spawned bullets register.

The limit of 5 seconds gives the Imp at x=3 time to notice the player. The single frame is needed before counting bullets, because the instantiation probably settles on the next frame. The remaining assertions stay as they are: three bullets, health reaching 90 within 2 seconds, and Beat with knockedBody false. That way the test pins down both the trigger and the attack's effect.